Units that die while stunned or feared come back wrong when the pool hands them out again. Ending those effects adds a follow-up effect that stays on the pooled unit, and a fear's end can send a unit that is already stopped moving again. Also, freshly spawned units are snapped onto the NavMesh near the spot passed in rather than where the pool placed them, so any scatter is lost. Both should behave cleanly.

On unspawn, UnitBase currently switches the AI off, calls myMovement.Die_Uninit(), and only then destroys the Buff components immediately, iterating over a snapshot taken with GetComponents<Buff>(). A stun's or fear's OnEnd adds another buff. That new component is not in the snapshot, so it survives into the pool. A fear's OnEnd also sends the unit on after movement has already been uninitialised. I will move the buff teardown ahead of the AI switch-off and Die_Uninit. I will also replace the snapshot with a loop that keeps fetching GetComponent<Buff>() and destroying it with DestroyImmediate until none is left, so buffs added during teardown are caught too. The loop ends only if OnEnd chains eventually stop adding buffs; I assume stun and fear do, but that needs a look. Running OnEnd before Die_Uninit means whatever movement a fear starts is then shut down properly.

MoveToNavmeshHeight samples the NavMesh around its v3 argument, which probably is not the scattered position the pool set. I will sample from transform.position instead, so the scatter is kept and v3 goes unused. Tests should kill a stunned and a feared unit and check that the pooled unit has no Buff and is stopped. They should also check that scattered spawns keep distinct positions on the NavMesh.